Several gaps in the d2ti plugin's ABRASF conversion show up once the tests go past the happy path. A successful cancellation answers without saying which note was cancelled. A taker with no phone can end up with leftover phone values. A taker in Alagoas (AL) is not mapped. Federal tax rates break when the service base is zero. A lot with more than one service entry does not serialize cleanly. Some files read during consultation and cancellation stay open, which can get in the way of later operations. Each of these should be fixed and covered by the plugin's tests.

The existing tests are too lenient to catch these problems. The cancellation test only checks that the first call returns `<RetCancelamento>`, so it never notices that the returned `IdentificacaoNfse` has an empty `Numero`. In the cancel routine, `nfse` starts as an empty string, and that is what reaches the response. Initializing it from `numeroNota`, the number the caller sent, fixes this. I'll tighten the assertion to expect `<IdentificacaoNfse><Numero>` followed by the note number. The second cancel should still return E12, and that assertion stays as it is.

`Monta_DDD_Telefone` fills its two `ref` parameters only when `valor` is not null. When the taker has no phone, `ddd` and `telefone` keep whatever the caller passed in, probably null or a stale value rather than an empty string. I prefer resetting both to "" at the top of the method over adding null checks at every call site, because every caller then gets the same behaviour. The phone test will null out the taker's `Contato.Telefone` in the Balsas lot and assert that `lote.tomador.telefoneNumero` is "". The prestador's DDD and number assertions stay as they are.

`calculaAliquota` divides by `baseCalculo` without checking it. If every service has `ValorUnitario` set to 0 while `ValorPis` is non-zero, the federal taxes block is still built and the division fails. Returning 0 when the base is 0 is the only sensible rate. I'll extend the federal taxes test with that case and expect `impostosFederais[1].aliquota` to be "0". That index corresponds to PIS, assuming the order I'm relying on in the existing builder holds.

For Alagoas, the UF conversion switch jumps from AC to AM, and the `TUf` enum in the ctaconsult types has no AL member either. Both need the new entry, with "Alagoas" as the description. The layout test will set the taker's `Uf` to "AL" and check `codigoEstado` and `descricaoEstado` together. The XSD validation that runs later in the same test will also confirm that the enum value serializes.

The multiple-services case is less obvious. `itensServico` is assigned the whole `item` array as built. My reading is that slots can stay null when an entry is skipped, and a null element probably breaks serialization. Filtering with `Array.FindAll` for non-null entries is the least invasive fix, since it leaves the loop that fills the array untouched. To exercise it, the "guarda_tres_arquivos" test will prepend a service read from a second parse of the same XML, so the lot carries an extra `ComplementoServicos` entry. This needs `Concat` and `ToArray`, so the test file needs LINQ available.

Finally, several routines open a reader `wr1` and never close it: the error branches of the two consultation methods, the line-matching lookup, and the routine that reads the note number, security key and city. If the handle stays open, a later write or read of the same file within one test run could probably fail, which would matter for the repeated cancels. I'll close each reader right after its last read. The tests should pin down the cancel number, the empty phone fields, the zero rate, the AL mapping and the multi-service lot.